Callers of the scheduler can today only reschedule a task by building a whole trigger, and they have no way to ask when a task will run next. I want to move a task to "every interval, counted from its last run" while keeping its action and state, and to read back its next run time.

Today IScheduler's only way to change a task is UpdateTask with a Trigger, optionally with a new action and state. A caller that just wants a periodic task to repeat on a new interval, counted from when it last ran, has to build a CustomTimeTrigger itself. Nothing exposes a task's next run time, so a caller cannot show it or check it. I am adding an UpdateTask overload that takes an interval and a lastRun time. In the implementation it can delegate to the existing trigger overload with a CustomTimeTrigger whose RunAt is lastRun plus interval and whose RunEvery is interval, leaving action and state alone. I am also adding GetNextUpdateRunAt, which needs System for DateTime.

For the read, I take syncObject and look up the task. I return its trigger's RunAt, or DateTime.MinValue for an unknown id, and document that sentinel. I still need to check what RunAt holds once a repeating task has fired, whether it moves forward or stays at the first run. A test should pin down that after the interval update the next run equals lastRun plus interval, that the callback still fires, and what an unknown id returns.